The reply wrapper nested in the server class is called `cl<T>`, a name that says nothing about what it is. Readers of the endpoint handlers and fallback routes can't tell what gets sent back. Give it a descriptive name so the reply-building code is clear, with no change in behaviour.

Today the catch-all `ActionModule` on "/" in both server setup branches builds its response with `new cl<string>(...)`. It logs the unknown endpoint and returns `ctx.SendDataAsync` with an "Error" payload. The type is a small generic holder whose constructor takes a value named `credential` and stores it in a field of the same name. That holder is what gets serialized to the client. So the name `cl` hides its purpose, while its contents show it is a reply carrying a credential value.

I'll rename the class and its constructor to `CredentialReply<T>`. I'll leave the `credential` field alone, because the serializer probably uses the field name as the JSON key, and renaming it would change the wire format clients parse. Both `new cl<...>` sites in this file have to change, so I need a full search for the old name. A quick check should confirm that an unknown-endpoint request still returns the same body as before.